The MIMETypes enum carries dozens of alias names (ImagePNG, ImagePng and Png for PNG; APP2 for BIN; ServiceDefined for ALL; and more) on top of the real members. Callers mix these spellings, so the same format goes by several names, and converting a value back to its name gives an unpredictable result. Each format should have one name, and every caller should use it.

Today each alias in MIMETypes is set equal to a real member: ApplicationPDF, Pdf and APPLICATION_PDF are all PDF, and image_jpeg is JPEG. So the switches in the icon picker, the report-format helpers and the image-format helper work on the same underlying values whatever name they use. The cost is confusion. Some aliases point somewhere a reader would not expect: APP2 is BIN, not APPBIN, and JPEG2 is JPG. And because several names share one value, calling ToString or formatting a value can come back with any of them. Removing the aliases keeps one name per value. The real members and their order do not move (Image stays at QO + 1), so the numeric values stay the same.

Every caller has to move to the real name. The target must be the member the alias pointed to: APP1 becomes APPBIN, APP2 becomes BIN, ContentTypeXMLOctetStream becomes QO, XML1 through XML4 become XSL, XSLT, DTD and XHT, and APPLICATION_PDF becomes PDF. This includes the Touch Mobile and desktop-settings callers the enum comments mention. Since the values do not change, nothing that stores the number behaves differently. Anything that parses stored names, such as "ServiceDefined" or "ImagePNG", with Enum.Parse probably fails now, and that still needs a look. A test should check that every enum value has exactly one name. It should also pin the existing mappings, for example that TIFF still maps to "IMAGE" and that PNG still gives ImageFormat.Png.